NavigationViewComponent reads worse than it needs to. Its user lookup spells out SERP.Framework.Business.RequestUser in full and passes the claims through throwaway locals. I want it tidied to match the other view components being cleaned up, with the same behavior for authenticated, unauthenticated and non-claims users.

GetCurrentUser in NavigationViewComponent returns null when User.Identity is non-null and not authenticated. It also returns null when the principal is not a claims principal. A null Identity falls through to the claims check. Otherwise it copies claimsPrincipal.Claims into a local, passes that to _userClaimsProvider.GetRequestUserInfo, stores the result in another local, and returns it. The return type is written as the fully qualified SERP.Framework.Business.RequestUser. I'll add a using for SERP.Framework.Business and shorten the type to RequestUser. Then I'll return the provider call directly on claimsPrincipal.Claims.

This is purely cosmetic, like the matching tidy-ups in LanguageSelectorViewComponent and ApplicationSelectorViewComponent. I'm leaving the guard conditions alone, including the asymmetric null-Identity case the doc comment describes. The new using could clash if another imported namespace also defines a RequestUser. That needs a look, and the compiler will flag it. Existing tests for the three branches should pass unchanged: unauthenticated, non-claims and claims.